When a player opens the skin challenge reward chest and already owns every skin part, the chest gives nothing, so the player gets no reward for finishing the challenge. In that case the chest should give 500 coins so the challenge still pays out.

Right now, opening the chest through ChallengesController.OnOpenReward picks a locked, non-IAP skin part. If all the store parts are owned, it falls back on another locked part. If every part is owned, lastSkinReward ends up null and the player gets nothing. The existing theory test pins that down with Assert.Null(part) for the everyPart case. I want that empty branch to grant 500 coins instead, and to leave lastSkinReward null so the UI and other callers can still tell no part was given. The reward code in the controller and whatever displays the chest result probably need a look, so the coin grant shows up properly there.

For the test, I record Coins after WinSkinChallenge and before opening the chest. In the everyPart case I then assert the pair (part, Coins) equals (null, coins + 500). That checks both that no part is given and that exactly 500 coins are added. The other case stays as it is: a non-IAP part that is saved.